The point-thinning code in MelletorLineSeries is hard to read. Its local variables have names that say nothing about their role: `x2`, `num`, `isSweepBreaked` and `seriesIndex`. One comment refers to `x2` by name, and there is a leftover `using System.Diagnostics.SymbolStore` that has nothing to do with plotting. Anyone debugging the continuous-mode sampling or the extra point past the window first has to work out what each variable means.

Please rename these variables and update the comment so the code explains itself, and drop the stray import. Plotting behaviour must stay exactly the same in both view modes.

The method builds `_actualPoints` for the visible window. It works out `actualStartIndex`, `startIndex` and `endIndex` from the axis range. It then thins the samples with `_skipSampleFactor`, which becomes 1 when fewer than `NumOfPointsToDisplay` points are visible.

In continuous mode it walks every index from `actualStartIndex` to `endIndex`, with a flag and a `startSweepIndex` of -1. At each index at or past `startIndex` it checks whether that index is in `ProjectHelper.SweepStartTimesIndex`. If it is, it records the position, sets the flag and breaks. Otherwise it adds a point whenever `_skipSampleFactor * num` equals the offset from `actualStartIndex` and the index is at or past `startIndex`.

After the mode-specific work, it takes `x2 = endIndex + 1`. If at least one point was drawn and `x2` is still within `GetSignalPointsCount(SweepNumber) - 1`, it appends that one extra sample so the line reaches the right edge.

The problem is only the names. `num` is the position on a sampling grid anchored at `actualStartIndex`, so I call it `gridPoint`. The loop variable is a sample index into the signal, not a series index, so `pointIndex` fits better. The flag means the start of a sweep was found inside the window, so `isSweepStartFound` says that directly; `isSweepBreaked` is also ungrammatical. `x2` is the first index past the window, so `indexPastWindow`.

The comment above that block names `x2`. It has to change at the same time, or it will point at a variable that no longer exists. I reword it to "the index" rather than copying the new name into the prose.

The `System.Diagnostics.SymbolStore` import looks unused; nothing in this plotting code needs symbol-store types. Before removing it I will search the file for any type from that namespace and make sure the build still compiles. The other usings stay as they are.

I am deliberately not touching the logic, even where it invites a second look. One example is the outer `while`, which ends after one pass of the `for` loop whether or not a sweep start was found. Another is the `isSweepBreaked == false` comparison style. Changing either would mix a behavioural change into a readability pass and make review harder.

Each rename has to cover every use in the method. That means all comparisons, the two `AddPointInContinuousMode(-1, ...)` calls, and the `GetSignalPoint(SignalName, SweepNumber - 1, ..., OverlappedIndex)` call in sweep mode. A partial rename is the real risk here. It might not even fail to compile if another identifier with a similar name happens to be in scope, so I will read through the whole method afterwards.

These are locals, so nothing outside the method should depend on them. The public surface of `MelletorLineSeries` stays the same.

A test should show that the produced points are identical before and after. For a fixed project, it should check `_actualPoints`, or the rendered point list, in both `DataViewMode.Continuous` and `DataViewMode.Sweep`. The cases to cover are a window containing a sweep start, a window without one, a window ending at the last sample (no extra point past the window), and a zoomed-out view where `_skipSampleFactor` is greater than 1. That last case shows the sampling grid is still anchored at `actualStartIndex` while panning.